When the player stands on the ground, the fade controller switches to the Ground fade for any velocity at all. A tiny stutter or jitter therefore triggers the fade as if the player were walking. Only real movement should count, so walls do not flicker while the player stands still.

At the moment, inside the `character.onGround` branch, the check is `characterRigidBody.velocity.sqrMagnitude > 0`. Any nonzero velocity, even physics noise, sets `visibleTypes` to Ground and refreshes `lastFade`. The comment next to it already says "extra threshold checks" are meant to be there, but no threshold is applied. The controller already has `verticalSpeedThreshold`, so I compare the squared magnitude against that value squared. This keeps the cheap sqrMagnitude form and avoids a square root. A new ground-specific field is another option, but reusing the existing threshold keeps the tuning in one place. I still need to confirm that its value suits horizontal walking speeds.

The comparison stays strict, so a speed exactly at the threshold does not fade. When the check fails, `visibleTypes` stays None and `lastFade` is not refreshed. The tests should show two things: walking on the ground still reaches Ground with full alpha, and a velocity below the threshold leaves the type at None.